When I open the classes node in the tree and use Novo in the classes list, I fill in the new class and press Ok. The class is saved, but it does not show up in the list that is open. It only appears after I close the list and open the node again. The new class should appear in the open list right away and be the selected row, so the person entering it can see it worked and carry on. The J178 test should cover this path as well as the plain listing.

In CTreeView, the node double-click handler builds the viewer, sets its parent object and filter, and then calls viewer.SetList(LoadList(e.Node)). That list is read once, when the node is opened. After a new record is saved, the ListViewer probably refreshes from whatever list source it holds. For a list that came from a tree node, that source is only the snapshot taken at open time, so the new class is never in it. I want the refresh to go back to the node. So after SetList, when the viewer is a ListViewer, I give it a list method that calls LoadList on the node again. I copy e.Node into a local first and capture that local in the lambda. I still do the first SetList call, so the first display stays as it is. Viewers that are not ListViewers keep the one-time list. Whether refresh then selects the new row depends on ListViewer's existing refresh and select logic, and I still need to check that.

I could make the list screen or the item screen reload the data itself. But the missing piece is really that the tree never tells the viewer where its list comes from. Fixing it in the shared tree handler covers every node kind, not only classes.

The test has to go through the real path. It builds ArvoreGeral, finds the Turmas node, and calls the non-public CTreeView_NodeMouseDoubleClick by reflection. In lvTurmas it triggers NewItem. In ivTurmas it sets txtNome and presses btnOk. Back in lvTurmas it asserts that the current row's Turma has that name. Cleanup purges both the seeded class and any class with the new name, so the class made through Novo is removed too.